The compression test scene's first button does not compress anything. It takes the sample chara folder and the zip path, but it calls the resource manager's decompression routine instead. On top of that, the zip output path points inside the very folder being zipped. Pressing button one should produce a zip of the 99_sample folder, and pressing button two should unpack that zip back into the folder.

Right now OnClickButtonOne passes kCmpTarget, the folder, and kCmpOutput, the zip path, to CHTLoadResourceManager.GetInstance().DecompressionZipToFile, along with a caller tag string. That is the decompression path, and the method's Japanese summary even says it calls the extract routine. So button one never builds a zip. The fix is to call CZip.Compression(kCmpTarget, kCmpOutput) directly. Going through the resource manager only made sense for the unzip side. I'll also correct the summary to say it calls the compression routine.

The second problem is kCmpOutput, which currently sits at 99_sample/compressionFiles.zip. A zip written inside the folder being walked can end up trying to include itself. When button two then extracts into that same folder, the archive also gets mixed in with the data. I'll move it one level up, to chara/compressionFiles.zip, and update the class comment to say the zip lives beside the folder.

kDcmpOutput stays the same folder as the target. A test should write a file and a nested file into the sample folder, press button one, delete them, and press button two. It should then check that the zip exists beside the folder and that the contents come back byte for byte.